The tutorial gameplay mode advises the player whether to spend a reroll card after a failed threat roll, and whether to concede a Food demand to cancel a hang-up. Nothing checks that this advice reflects the actual situation: the cards in hand, the demands on the board, how many hostages the abductor holds, and whether he is about to escape. I want a test proving both pieces of advice appear at the right moment with the right recommendation, and vanish once the player decides, so regressions in this coaching get caught.

The tutorial already has advice texts for rerolls (TutorialThreatRollAdviceText) and for Food concessions (TutorialFoodDemandAdviceText). No test puts the game in a state where both decisions come up. A first conversation in the tutorial never reaches a Food demand on the board, or a Minor extraction together with a reroll card in hand. So the test has to build that layout directly. I use the decks' own AddCard on GameControl: card 21 goes into terrorDemandsDeck, and cards 11 and 7 go into playerHandGO. I do this instead of scripting a long playthrough, which would be brittle and slow. I also keep the layout on the real Deck path rather than adding test-only hooks.

The test starts the tutorial gameplay with a two-argument GameHarness, dismisses the first advice dialog, and drags PlayerHandCard7 onto the PlayArea. The extraction should fail on 3 and 2, giving "A hostage is killed / AND / This conversation ends". The reroll button must still be pressable, and the advice must say not to reroll, because with 7 hostages held a reroll isn't worth a card. If the dice outcome depends on the harness seed, this test is probably tied to it, so I keep the expected text exact.

After ThreatRollOkButton, the first-kill lesson should appear ("Bad news. Arkayne has just eliminated his first hostage."). I step through it with NextAll. Then the Concede Food dialog should show, with advice not to concede, since the abductor isn't close to escaping. Clicking No has to remove the advice, and the Food demand must stay on the board, so terrorDemandsDeck still has one card.